When the bootstrapper unpacks the bundle to a temporary folder and unbinding throws, that temporary folder is left on disk. Nobody ever gets a handle to it to clean it up. Likewise, when running a child process with a working directory override, the bootstrapper changes the whole process's current directory. If the child fails to start or anything throws, the original directory is never restored, so later relative-path work runs from the wrong place. The process object is also never released. Failures in both paths should leave no stray temp folder and no changed working directory.

UnbindToTempFolder creates a TempFolder, logs, runs an Unbinder against BundleExe into temp.Path, deletes the unbinder's temp files, and returns the folder. If Unbind throws, the exception escapes before return, so the caller never receives the TempFolder and cannot dispose it. The directory created by TempFolder.Create stays behind. In RunProcess, the saved current directory lives inside the try. The reset back to it sits at the end of the happy path, after WaitForExit. Any failure in between skips the reset: Process.Start on a missing exe, a bad setCurrentDirectory, or something else. The catch then wraps the error in "Process failed: ..." and the process-wide working directory stays changed. The Process instance is also never disposed.

For the temp folder, I wrap the unbinding work in a try, and in a bare catch I dispose temp and rethrow. I prefer this to a finally or a using, because on success ownership passes to the caller and the folder must survive. Only the failure path should clean up. The rethrow keeps the original exception and stack for the caller. If Dispose itself throws, it would mask the original error. I accept that for now, but it is worth a look in TempFolder's Dispose.

For RunProcess, I capture currentDirectory before the try so a finally can see it. I move the reset into that finally, guarded by the same IsNullOrWhiteSpace check on setCurrentDirectory, so it runs whether the child starts, fails to start, or the wrapping catch throws. One edge case: if SetCurrentDirectory(setCurrentDirectory) itself throws, the finally still "resets" to the unchanged directory, which is harmless. I update the comment to say the directory is restored on failure too. I also wrap the Process in a using so its handle is released. The exit-code semantics stay as they are: nonzero is logged, not thrown, as the existing comment says.

Tests should pin down a few things. If unbinding fails, for example with an invalid BundleExe, the exception still surfaces and the temp directory no longer exists. On success, the returned folder still exists. For RunProcess, a nonexistent exe with a valid setCurrentDirectory should throw the wrapped "Process failed" exception, and afterwards Directory.GetCurrentDirectory equals its value from before the call. With a real exe, the directory is also restored after a normal exit.